The campaign jobs J10–J14 (map, stage info and sweep, lineup, battle, result) have no real tests. There is only one exploratory method that walks from the town into a battle, prints internal state through reflection, and asserts nothing. It cannot fail when the flow breaks, and its output is just debug noise.

We want real tests that cover each job and pin down observable behaviour. They should cover star chests, locked and elite stages, sweeping with and without three stars, the three-hero lineup rule, a full win with its rewards and progress, and quitting a battle midway.

The class today holds a single `Explore` fact. It logs into town with three heroes and `MaxFubenID=10004` and opens the campaign map. It clicks the second stage widget and then goes through the enemy info, the lineup, auto mode and the battle. Along the way it dumps pawn dictionaries, private fields of `SUIGuankaFubenWidget` and `SUIFightSelectPanel`, battle state machine details and every received message. That is debugging scaffolding left over from making the battle run end to end. It proves the path can be walked, but nothing checks it. The `UnityEngine` import and the reflection exist only to feed the logging.

I will replace it with focused facts, one or two per job. The player setup becomes a shared `Player` array. Tests that need stars or sweep tickets append seeds to it, such as `BossFuben.10011=3` and `Item.36001=2`. I will factor the stage widget path and the hero slot path into constants, and keep the "#n" suffixes for individual clones. Two small helpers, `OpenStage` and `ToLineup`, cover the common navigation. I would rather not keep one long scenario with assertions sprinkled through it. Separate tests fail for one reason each, and the refusal cases need state that differs from the happy path anyway.

For J10 I check that the star counter reads 3/3 once 10004 has three stars and that the next stage name shows. Claiming the first chest must send `GetFubenStarAwards_C2S` with award 1, mark it claimed in `FubenManager`, and show the money going to 5100. A second test clicks the locked third stage and expects the "關卡尚未開啟" message. It then switches to the elite tab and checks that the enemy info panel never opens.

For J11 a three-star stage with tickets sweeps once. I expect exactly one `BattleRequest_C2S` for 10011 with `SaodangCishu` of 1, the result scroll view, and stamina on the server at 54. Without stars the sweep must refuse with its message and send nothing.

For J12 picking one hero and pressing begin must show the three-hero message and send no battle request. The win test picks three heroes and asserts the request carries 381, 382 and 384, sorted because slot order may vary. It runs auto, waits up to 60 seconds for the result confirm button and checks that `BattleResult_C2S` reports a win with three stars. The result screen must show the item count and the experience label. After confirming, the max stage moves to 10011 on both the server and the client, the star count is recorded, and money lands at 5100.

Quitting is its own case. Pausing from the battle HUD should set `ClientTime.IsPause`, and the quit button should return to town. Exactly one `BattleQuit_C2S` must be sent and no result. This is the edge that matters most: quitting must never be mistaken for finishing.

These tests rely on the session helpers, `Server.Received`, `Server.State<T>()` and `Server.Money`. The other job files are being tightened in the same spirit, with exact counts instead of lower bounds and with probes turned into assertions. I still need to confirm that the fake server answers the sweep and the star award with those values. The same goes for whether 5100 really is the starting money plus the reward in both flows.